The rotation and flip save steps in the image-rotation code each build an encoder parameter into a throwaway local before storing it. This makes two near-identical blocks longer than they need to be. Simplify them so they read more directly, while the saved images stay exactly the same.

Today, when `rotation` is set, the code creates an `EncoderParameter` from `enc` and `(long)rotation.Value`. It keeps it in a local `ept`, puts it into `ep.Param[0]`, and saves `img` to `tempFileName` with `codecInfo` and `ep`. The flip path does the same with `(long)flip.Value`, after it may reload `img` from the temp file. In both places `ept` is used exactly once, so it only adds a line and a name. I'll build the parameter straight into `ep.Param[0]`. I considered a small helper or a shared variable outside the two blocks. The values differ and each block is short, so a helper would add indirection for little gain.

Behaviour has to stay identical. The parameter is still created and assigned before each `Save`. The reload of `img` before flipping and the order of the two steps don't change. Any handling or disposal of the encoder parameters elsewhere needs a separate look and stays out of scope here. A test should check output for rotation only, flip only, both, and neither, and confirm the saved temp file matches what the current code produces.